The stage select script, along with the option and high score screens, is hard to read. Layout code goes through throwaway variables with meaningless names like v, v2, vz, xx, yy, ww, ww2, hh and next2. Casts are redundant, and boolean results are written as "cond ? true : false". Some names are misleading, such as "objects" for a single GameObject and "controlObj" for the StoreKit object. I want these spots rewritten so the intent is obvious at a glance, without changing any button placement, scaling, page-image unlocking, sound or fade behaviour. These screens are fiddly to adjust, and readable layout code keeps mistakes out.

Right now Start in StageSelectScript positions the unlock button by copying its transform position into v, setting x through an intermediate btnPosX of 1.5, and assigning it back. Each stage button follows the same pattern with v2 and vz = -1.0. The pixelInset math is spread over xx, yy, ww2, ww and hh. The y value is odd: it first stores 180 or 130 into inset.y, then reads inset.y back and multiplies it by _screenScale. Width and height each get their own temporary before going back into the Rect. None of this is wrong, but it hides the simple rule already stated in the comments. Columns sit 56 units apart around the centre, the upper row is at 180 and the lower row at 130, and all values scale by _screenScale.

The reason for the temporaries is real. Transform.position and GUITexture.pixelInset return struct copies, so each edit has to go into a local and be assigned back. I keep that read, modify, write-back shape and give the local a meaningful name: unlockPos, pos or inset. I collapse the chains into one expression per field. For y, the row choice times _screenScale gives exactly what the two-step store and read produced. Computing inset.x after reading inset is also equivalent, because x still reads pixelInset.width from the component before the width is scaled. Order matters here. Width must be scaled after x is computed, or the centring offset would use the scaled width. So x stays first.

Other cleanups are plain. The (bool) cast on AudioSource.isPlaying is redundant. "currentValue > _selectedSceneNo ? true : false" becomes the comparison itself. next2 becomes page, matching the comment about page images 0 to 4, and the page < 5 guard stays as it is, so unlocking the 50th stage still skips page 5. In the fade-in coroutine, "objects" holds one SwipeControlJS object, so I rename it swipe. An earlier branch in that class already uses swipe for the same find, but it sits in a separate scope, so I should confirm it compiles without a name clash. I keep the deprecated active setter. Swapping to SetActive would be a behaviour-adjacent change that doesn't belong in a readability pass.

The same pattern repeats elsewhere, so I apply it consistently. OptionScript and OptionScriptNGUI drop the "? true : false" on the SoundEnabled, NotificationEnabled and DisableAds reads. They rename controlObj to storeKitObj and replace the x, y, w, h and newPos temporaries with a single inset per edit. I keep each field's separate re-read and write-back rather than batching all four, because batching could change ordering semantics I haven't verified. HighScoreScript renames its button array to images, since it also holds the background, title and title line, and does the same inset cleanup. The (float) casts on pixelInset fields were no-ops, since Rect fields are already float. The remaining screens with the same pattern probably deserve the same treatment, but each needs its own look.

The edge cases are all about equivalence. Integer division in btnType%5 - 2 and unlockedSceneCnt/10 must stay integer. Screen.width/2 must keep its integer division before it is added to the float expression, so I leave that term untouched. The ternary for the row still yields an int that is promoted when multiplied by the float scale.

No unit tests exist for this layout, so verification should pin behaviour. For a few screen sizes and scales, the stage buttons' pixelInset x, y, width and height, and the unlock button's x, should match before and after. With 50 stages unlocked, no page image should be assigned. The loading fade should still disable the swipe control and change scene after the wait.